A PLC that failed to connect once still reports that old connect error after a later connect succeeds. The recorded error should be cleared as soon as a connect succeeds, so that a healthy connection no longer shows a past failure.

In the connect path of PlcService, a successful attempt stores the client in `_clients` under `config.Id`. A failed attempt keeps no client and records its message in `_connectErrors`. Nothing clears that entry afterwards. So after a retry succeeds, the stale message probably still surfaces wherever `_connectErrors` is read, next to a connected state. That is misleading. The field's own doc comment only says the error belongs to a client that is not kept, which no longer holds once a client is stored.

The fix is to remove the id's entry from `_connectErrors` right after the client is stored, using `TryRemove` so it is harmless when no entry exists. I also update the doc comment to say the error lives until a connect succeeds. I'm not clearing it at the start of each attempt, because then the last error would vanish while a retry is in flight. Any disconnect or remove path that should also drop the entry still needs a look. A test should fail a connect, then succeed for the same id, and check that no connect error is reported anymore.